In ActorManager, the two loops that decide whether each actor should be loaded use a boolean called `immitLoad`. The name is unclear and misleading. Rename it so it says what it holds: whether the actor lies within `Dist` of the reference point. Loading behaviour must not change.

Both loops, one over `Infos`/`Actors` and one over `TempInfos`/`TempActors`, compute a flag by taking the 2D distance from the actor's x/z position to `v` and checking that it is at most `Dist`. Then they branch on it to spawn or refresh the real actor. The flag is named `immitLoad`, which is unclear. It reads like "immediate load" or something similar. What it actually records is a distance test, and the branch decides what loading to do. I'll rename it to `inRange` in both places, since that matches the `<= Dist` comparison exactly.

This is purely a rename of a local variable in each loop. Nothing else refers to it, so no other code needs to change. The comparison, including the inclusive bound at exactly `Dist`, stays as it is. A test isn't really needed. At most, existing behaviour around the `Dist` boundary should stay the same.